When an already-known cross-promo game is refreshed from new game info, its order is never updated, so a server-side reordering has no effect for games the client already has. Refreshed entries should take the new order, and the data should refresh on startup.

Both places that handle an existing game copy url, version, manualIcon and assetPath from gameInfo, then call saveCPSData and return. Version and url are each assigned twice, while order is never copied. An entry that is already stored therefore keeps its original order for good, and only brand-new games get the current value. The redundant second version and url assignments are the obvious slot: I replace them with the order copy in both blocks. That fixes the bug and drops the dead duplicates without touching the rest of the merge.

I also start the updateCPS coroutine right after this.initialize() in the startup method. It has to come after UnityInitializer.AttachToGameObject and initialize, because the update probably depends on that setup. The coroutine runs on this MonoBehaviour, so it stops if the object is disabled or destroyed.

A test should cover three things. Re-adding a known game with a different order stores and saves the new order. Url, version, manualIcon and assetPath are still carried over. Startup triggers an update.